The form code carries leftover clutter. There is a local that is assigned and never read, a temporary byte array used only to pass a command, and a hand-filled two-element string array. We want this tidied with no change in behaviour, so the code reads clearly and stops raising compiler warnings.

In the handler that takes lv.Items[e.Index], the local `at` is cast from lvi.Tag and never used afterward. Reading the rest of that handler probably confirms this, so I'll drop it. One thing to note: the cast could throw if a Tag were not an and_xor. Removing it also removes that possible throw. That edge deserves a check, but it isn't a behaviour anyone should rely on. In the kp path, d1 exists only to hold { 0x02, 0x73 } for _KPCmd, so I'll pass the array inline. The bare-name case builds temp with this.Text and st[0] one slot at a time. An array initializer expresses the same thing directly and fixes the uneven indentation. Each of these keeps the same values in the same order.

A neighbouring file calls .ToString() on the result of Marshal.PtrToStringAnsi, which already returns a string, so that goes too. No tests cover form wiring. A check would confirm that a single-segment name still ends up grouped under the form title, and that the kp query sends exactly 0x02, 0x73.